The option quote lookup that maps type codes such as OP.BIDPRICE, OP.ASKPRICE, OP.TOTALQTY and OP.HOLDQTY to a number no longer builds now that the quote's bid/ask price and quantity fields hold exact decimal values. Those codes should keep returning the same plain numeric values as before, so the columns and indicators that read them keep working.

The lookup switches on typeCode and returns a field of otocode straight through, falling back to 0 for an unknown code. Most branches return floating-point greeks or IV values. BuyPrice, SellPrice, TotalAmount and TotalPositionAmount are probably becoming decimal in the quote type, and C# has no implicit conversion from decimal to double. So those four branches stop compiling. BuyAmount and SellAmount apparently still convert implicitly, and I leave them alone, but I still need to check their types.

One option is to make the method return decimal. That would push a type change into every caller and force casts on the many double-valued greeks instead. An explicit (double) cast on just the four affected branches keeps the method's contract the same. The cost is that decimal-to-double conversion can lose digits beyond double precision, which does not matter for prices and lot counts on a screen. I should check other switch-style accessors over the same fields for the same break. A test should call the lookup with each of the four codes and check that it returns the field's value as a double, and that an unknown code still returns 0.